The private static generation counter that guards re-sync calls is named in camelCase, so it breaks the PascalCase convention its sibling static fields SqlConfig and UserName follow. Rename it to match and keep the class consistent, with no change in behaviour.

The class holds a private static int that each re-sync call bumps with Interlocked.Increment. Every call subscribes a new handler to DataCoach.Instance.OnTypesChanged. Each handler captures its own generation and returns early if that no longer equals a Volatile.Read of the shared counter, so stale handlers ignore events. The field reSyncGeneration is camelCase, while its neighbours SqlConfig and UserName are PascalCase. The fix is to rename it to ReSyncGeneration at the declaration and in both the Interlocked.Increment and Volatile.Read calls.

I am not touching the logic. Both reads still go through ref with the same atomic and volatile calls, so the generation check works exactly as before. I am also rewrapping the comment about handlers staying subscribed, without changing what it says. The field is private, but partial class parts or reflection could still use the old name, so a project-wide search for reSyncGeneration is worth doing. No new test is needed beyond a build passing and existing re-sync behaviour staying the same.